The shared menu base form (frmDmsBaseWithMenu), which every menu-driven form inherits, no longer resolves several of the names it uses once it is built alongside the current set of projects. Its references to the DMS data class, the logged-in user type, the helper that un-minimises a window and the DevExpress message box now depend on project-wide imports that are probably missing or ambiguous. The form must compile and pick exactly the intended types, with no change in behaviour. Otherwise every form built on it stops building.

Right now the base form refers to several things by short name: `clsDmsData` for the `dms` field and its construction in Load, `User` for the shared `dmsuser` and the `User.Initialised` check, `XtraMessageBox` for the helplinks save result, and `Restore()` called as an extension method on forms when bringing a window forward. All of these rely on project-level imports to resolve. The field `tab` is already written as `DorleVo.NavTabControl`, so the file already mixes qualified and unqualified names.

The cause is probably that these short names no longer lead to one clear target. Several related projects are changing together. `DmsObjects` has its own `User`, which the new menu builder there uses. `DorleVo` has `clsDmsData`, which its data controls such as the new check box use unqualified. A name like `Extensions` can also mean more than one thing depending on what is in scope. If the imports change or a second candidate appears, `User` or `clsDmsData` could bind to the wrong type or to none. The `.Restore()` extension call only works when its module is imported.

I'll qualify each reference at the point of use rather than adding file-level Imports. Adding an import for both `DmsObjects` and `DorleVo` could make a short name ambiguous again. Qualifying pins each use exactly. For `Restore` I'll call the module method directly as `Global.Extensions.Extensions.Restore(frm)` and not rely on extension syntax. The `Global.` prefix keeps a nested namespace or member called `Extensions` from shadowing the intended one. I'll use the same form at every restore site: the single-form case, the `prevForm` branch, and the non-sizable `form` and `lastForm` branches.

Behaviour should stay exactly the same. `dmsuser` is still `Protected Shared WithEvents`, so the user logged in by the first form is still reused. A new `DmsObjects.User(ServerForm)` is still created only when `Initialised` is false or `dmsuser` is Nothing. The `Not ... Or IsNothing(...)` check is unchanged apart from the qualified name. The helplinks dialog still reports OK as saved and anything else as not saved. I still need to check that every call site of `Restore` in the file is covered. I also need to check that derived forms which touch `dms` or `dmsuser` still compile against the qualified types, and that this project references both `DmsObjects` and `DorleVo`.

A test should confirm that the project builds with the base form. It should check that a second form opened after login reuses the same user without prompting again. It should check that a minimised form reopened from the menu, or reached through `prevForm` or `lastForm` on close, is restored or maximised as before, with sizable forms maximised and others restored when reached through `lastForm`. It should also check that saving and cancelling helplinks show the "Form Helplinks Saved!" and "Form Helplinks Not Saved!" messages respectively.